The share screen keeps its toast text in a field called errorMsg, but that field also holds success messages such as "URL tweeted Successfully!" and "URL Posted Successfully on your \nFacebook wall!". Anyone reading the Facebook and Twitter result handlers or the OnGUI toast drawing is likely to assume it only carries failures, which makes the code harder to follow and to change safely. The field should have a name that says what it is: the text the toast shows, whether the share worked or failed. What users see should not change at all.

The class has a single string, errorMsg, that every share result handler writes into. On an OK result from Facebook it is set to a success message and the ToastMessage coroutine is started. On an OK result from Twitter the same happens and successfullyPosted is also set. On failure it gets "Unexpected error\nPlease try again." for Facebook, or aPlatformLog plus "; Posting failed due to some unexpected error" for Twitter. OnGUI draws whatever it holds as a GUI.Button with toastMessageGUIStyle while toastMessageEnabled is true. When onlyOnce is set, several branches also copy it into messageToDisplay. So the field is really "the current toast text", and the name errorMsg misdescribes half its uses. I'll rename it toastText, since that names what it is for rather than what it sometimes contains.

I considered splitting it into separate success and error strings, since the handlers already branch on res.returnType. That would mean OnGUI has to pick between two strings for the same toast slot, which adds state without making anything clearer. One field is correct: only one message is shown at a time. So this is a rename only. Every assignment, the OnGUI read, and the copies into messageToDisplay keep the same values. The Twitter failure branch keeps its odd split, where the field gets the platform log text while messageToDisplay gets a fixed literal. I am not changing that here.

The declaration has no access modifier, so the field is private. That means it is probably not serialized by Unity and not referenced from other classes. I still need to search the project for the string "errorMsg" in case anything reaches it by name through reflection or inspector data. The compiler will catch any direct reference inside the class that I miss. The same naming cleanup makes sense elsewhere. RemoteCarMove and Boat store their spawn position in startAlt and a flag reachedStartAlt, even though the value is a full position used for x-axis bounds. I'll rename those to startPos and reachedStartPos, and update the comment in Boat that names startAlt so it still matches the code.

Because nothing about behaviour should change, a check should confirm that each share outcome still shows the same text in the toast and in messageToDisplay. That means Facebook success, Facebook failure, Twitter success and Twitter failure, each with onlyOnce true and false. For the boats and cars, their turn-around points should stay at the start x and at start x plus maxDist.